On the checkout screen, clearing a previously valid email or mobile number leaves the field marked as passed. Blank contact details are accepted visually even though they can't be used. An empty or whitespace-only email or mobile should show as failed.

Right now the Email and Mobile pipelines filter out null and whitespace values before validating. A blank value never reaches the selector, so `EmailValidation` and `MobileValidation` keep whatever state they last had. Type a good address, erase it, and the field still reads Passed. The fix is to stop dropping blanks and have the selector treat a blank as not valid. The email is valid only when it is non-blank and `IsValidEmail` accepts it. The mobile number is valid only when it is non-blank and `_mobileRegexValidator` matches it. The existing `ThrottleToUI` rule stays as it is: a false result waits for `grace`, and a true result applies at once.

I'm not adding a skip step for the initial value. That means an untouched blank field also ends up Failed once the grace period passes. I'll probably check that this fits how the checkout form is first shown. The family-name validation above and the other screens' validators still need a look for the same blank handling. A test should check three things. Clearing a valid email or mobile ends in Failed after the grace period. Whitespace-only input fails. A valid value switches to Passed immediately.